The client connection tests only check a single request and reply against a test server. Nothing checks that a client with reconnecting turned on actually gets its connection back after the server goes away and later comes back on the same port. That recovery is what long-running clients depend on, so a regression there would go unnoticed. I want a test that pins the behaviour down.

The existing theory, ClientRequestReachesServerAndReplyComesBack, picks a free loopback port by starting a TcpListener on port 0, reading its endpoint, and stopping it. It then starts a ReplyServer on that port and talks to it with a ClientConnectionBase. A new reconnect test needs the same port probing, so I'll move that into a small private static helper and have both tests call it. Copying the lines into the second test would be the alternative, but a helper keeps them in one place. The reconnect scenario also depends on the port staying stable: the client keeps its host and port, so the second server has to bind the same number the first one used.

The new fact builds the client with reconnectFlag set to true and reconnectStepTime set to 1000. It starts a server, connects, and waits with SpinWait.SpinUntil for connectedFlag to become true. Then it disposes the server, waits for connectedFlag to drop, starts a fresh ReplyServer on the same port, and waits for connectedFlag to come back. I'm assuming the client clears connectedFlag when the peer closes and retries every reconnectStepTime, which I should confirm in ClientConnectionBase. Each wait is bounded at 5000 ms, so a broken reconnect fails the test instead of hanging it. Because the server variable is reassigned, the finally block stops the client and disposes whichever server is current.